Loading a patch into the total window sends the device spurious tempo and function changes, as if the user had edited them. Only real user edits should reach the device. Stray messages can disturb its state and make a patch load look like a series of edits.

InitPatchParms(level, bpm, func) pushes a patch's values into the controls. It already detaches LevelKnob.ValueChanged and LevelUpDown.OnValueChanged for the duration and reattaches them at the end, so setting the level is not sent back. BpmUpDown and FunctionSel are also set here, FunctionSel.SelectedIndex = func at least and the tempo control probably just before it. Their handlers, BpmUpDown_ValueChanged and FunctionSel_SelectedIndexChanged, stay attached, so each load fires them and they probably emit parameter changes to the device.

I follow the pattern the method already uses rather than adding a loading flag like the one EfxWin has. I detach both handlers alongside the level ones and reattach them only after every value is assigned, so no assignment slips through. A test should load values, then check that each user edit to level, tempo and function sends exactly one message and nothing else is sent. It should also check that the level spin box shows the knob's new value.